The close code still builds against the old Fdx.Fws close proxy namespace and an unclearly named document store type. The generated close proxy and other callers now sit in the Fxf.Transaction.V21 namespace, so this code no longer compiles. It should use the current names.

This file imports the close proxy from WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Close, and it takes CloseDocumentType from that import. It also opens the close document store through zq.Aa inside a using block, on a 45‑day expiry. The proxy namespace has moved to WeltaZo.Carriers.Fxf.Transaction.V21.Proxy.Close, and the exception and connection classes are being pointed there too. The store is being named WeltaZo.DataAccess.ClosingDocument in the sibling close code. If this file stays as it is, the old using and type no longer resolve.

I'll only swap the import and the constructed type. The logic stays as it is: the FirstOrDefault lookup on MANIFEST and the expiry calculation. ClosingDocument has to keep the same members and disposal that zq.Aa had. The other file calls it as bh with the same arguments, which suggests this is a straight rename, but I still need to check that. A test should close with manifest docs present and confirm each one is stored with the same expiry as before.